When a row has no parameter matching the complex rule's index parameter id, building the rule's value throws a null reference exception and the whole operation fails. Such rows should be handled gracefully, leaving the value empty instead of crashing.

In the complex rule code, each row's index parameter is fetched with row.GetParamByParamId(complexRule.IndexParamId). In the first branch the result goes into currentVpb.IndexPb, and then its Value is compared against "65535" and "65534" to substitute the localized "CurrentChanel" text. In the second branch the lookup's UiValue is read directly into ret. Both reads assume the lookup always finds something, but it probably returns null when the row lacks that parameter. That is what produces the exception.

I'll guard both dereferences rather than filtering rows earlier, because the surrounding logic still has to assign currentVpb.Value. In the first branch a null IndexPb should simply skip the "CurrentChanel" substitution. In the second, a null-conditional access lets ret and currentVpb.Value become null. Whether callers handle a null Value still needs a look. A test should run a row missing the index parameter through both paths and check that no exception is thrown. It should also check that rows with 65535 or 65534 still get the localized text.